On the bid projects screens, pulling to refresh while a search is expanded on the projects list leaves the search open. Also, when a filter or search matches no projects, the empty view appears but the old project rows stay on screen underneath it. Refreshing should close the search on the list too, and an empty result should clear the rows.

SwipeToRefresh_Refresh collapses the search action view only when the host Activity is a BidProjectDetailActivity. Otherwise searchItem is null, so on the projects list the search stays expanded through a refresh. I can fall back to (Activity as BidProjectsListActivity)?.searchItem, which keeps the existing detail-activity branch as it is. The null-conditional covers any other host, so the existing null check still guards CollapseActionView. I should confirm that BidProjectsListActivity exposes searchItem publicly.

In the empty branch of the list update, only emptyView is made visible. The recycler keeps its previous adapter, so stale rows show under the empty message. I reset it with a fresh BidProjectAdapter built from ProjectDA.New_GetProjectIndexedTable(filteredList, string.Empty). That fits the adapter type this screen already uses. I still need to check that the adapter accepts an empty indexed table without throwing. A test should refresh with a search open and check that the search collapses, then filter to zero matches and check that the recycler holds no rows.